On a machine with no serial ports, the data provider sets its hardware adapter to null, and the next mode send throws. The app should keep running without hardware attached. The send should simply do nothing, and the output should still be logged.

Right now HardwareAdapterOnSend builds the three-byte command, 0xAA, 0xBB and the mode number, then calls hardwareAdapter.Send on it. In the branch where there is no current com port, hardwareAdapter is set to null and the code logs "Current com port is null!". The comment there already admits that a later send throws. So any mode change on a machine without a port ends in a NullReferenceException, and the __OUTPUT__ log line is never written.

I'll use a null-conditional call, hardwareAdapter?.Send, so the send is skipped and the logging still runs. I won't guard the whole method or throw a clearer exception, because the null state is deliberate and has already been reported as an error. I'll also update the comment so it says the send goes nowhere.

A test should build the provider with no serial ports and call HardwareAdapterOnSend. It should expect no exception and one __OUTPUT__ log entry containing the mode number.